The extraction text readers no longer build against the current shared interfaces. Callers invoke `SearchRegex` and `ProcessRegex` with fewer arguments than the signatures require. The field formatter call in the locator search uses a signature that no longer exists. The project needs to compile again, and existing call sites should keep working without being rewritten.

`BaseTextReader` declares the abstract `SearchRegex` with a required `stopOnFirst`. `ProcessRegex` requires `line`, `region` and `stopOnFirst`. Callers in subclasses and locators probably pass only the leading arguments, so the build fails. The formatter call in the locator loop passes only the value and a null second argument. The formatter's `FormatValue` apparently now also takes another argument, a `CancellationToken` and a source application. I could update every call site, but defaults on the base signatures are the smaller fix and they keep the existing callers valid. So I give `stopOnFirst` a default of false in both methods, and `line` and `region` a default of null in `ProcessRegex`. For the formatter I pass null, `CancellationToken.None` and `SrcApplications.ExtractionActivity`, since this code runs in extraction.

One edge case: C# default values on an override are not inherited. Calls typed as `ExcelReader` still need all arguments unless the call goes through the base type. I should check those call sites. `ExcelReader` drops its tuple element names, which is probably harmless for callers that use `Item1` and `Item2` or deconstruct the result. `ProcessRegex` with a null `line` or `region` must not dereference either one. I need to confirm that its body guards against this. A test should call `ProcessRegex` with only patterns, text and the empty-alternatives flag and get results back. A second test should check that a formatter-equipped field is still formatted during the locator search.